The licensing providers do not use one vocabulary for failure reasons and license types. When a client has no license information, the failure reason should be LicenseNotActivated, and GetLicenseMode should return LicenseModes.None. A past expiration date should report LicenseExpired, and success should report ValidLicense. The client provider should identify itself as SingleClient. Callers and tests rely on these names to tell the outcomes apart.

In GetLicenseTicket, the provider starts from LicenseFailureReason.None. It sets NoLicenseInformation when _LicenseInfo is still null, and InvalidOrExpired when DateTime.Now is past LicenseExpiration. The LicenseType property returns LicenseTypes.Client. The server-side and server-client code use other names again, such as LicenseNotFound, LicenseServerNotInitialized and License_Concurrent. So the same outcome is reported under different names depending on the path. I will move everything to ValidLicense, LicenseNotActivated, LicenseExpired, LicenseServerNotFound, SingleClient and Server.

I am keeping the logic as it is and only changing the names. The null check still comes first. The expiry comparison runs only while the reason is still ValidLicense. The one-hour ticket expiration still applies only to a valid license. A generic "invalid" value would lose the difference between a missing license and an expired one, and the new test checks for LicenseNotActivated specifically, so I am not using one. The initial value of LicenseManager's cached reason and its default LicenseModes.None return need the same update. Any other callers that compare against the old names probably still need a look. The test should check that a product with no license file yields IsLicensed false, LicenseNotActivated and LicenseModes.None.